Two OCR language problems need fixing. First, when the second OCR language is on and its data file is missing, saving to an external text file should behave like the other OCR paths. It should show the "OCR file does not exist" message with the vendor's site, report failure, and write no file. Second, the OCR language dialog should not fail on OK when a saved language is no longer installed. That box may stay empty, and OK should keep the saved language rather than throw.

In the OCR language dialog, btnOk_Click casts cbLanguage1.SelectedItem and cbLanguage2.SelectedItem straight to KeyValuePair<string, LorlevoLanguage>. When a saved language is no longer installed, its box has no selection and SelectedItem is null. Unboxing null to a struct throws, so OK crashes and nothing is saved. The fix is to read both as nullable and fall back to the existing mSettings value. In single-language mode, WL2 should copy the already-resolved WL1 rather than item1, so the equality that Load uses to detect single-language mode still holds. I prefer keeping the old value over defaulting to some installed language, because the user never chose to change it. A test should set OCRLanguageWL1 to French, which is not installed in the test environment. It should open the dialog and press OK with no messages, then reload the settings and find French still stored.

For the external save, the existing test already covers the case where the first language's file is missing elsewhere. The case where only the second file is missing also needs pinning, on the SaveAsFileExternal text path. Whether that path currently checks the second language at all still needs a look. The test creates eng.traineddata, sets WL2 to German, and points the external call at the test directory with text-only mode and text format. It then expects exactly the lngOCRFileNotExist message with the vendor address, a return value of 0, and no ext* file.

Afterwards the test should dispose the frmOCR form that the save leaves behind, so later tests start clean. The success path elsewhere can assert that SaveAsFileExternal returns 1, which makes the return value meaningful in both directions.